The UI test classes each carry their own reflection plumbing. CalculatorPrintTests spells out BindingFlags and GetField/GetMethod calls to read private fields (the Σ buttons of a PageField, the calculator dataset on PIT_37_Document) and to call protected or private handlers such as OnClick and btnPodglad_Click. It also walks the DevExpress tab pages by hand. MainWindowTests and the e‑Deklaracje tests keep near-identical copies of the same code. I want one shared way for the test suite to reach private members, click handlers and open tab titles, so each test reads as what it checks and fixes land in one place.

Today CalculatorPrintTests has a private BindingFlags constant and uses it three ways. Sigma reads m_buttons through typeof(PageField) and invokes Control.OnClick on the first button. The set-up helper reads "an" through typeof(PIT_37_Document). The print-preview test invokes MyPrintDialog.btnPodglad_Click. Two tests collect tab titles either by looping over form.m_tabControlMain.TabPages as XtraTabPage or by casting them for Assert.Contains. MainWindowTests has its own Tabs helper and its own inline GetField/GetMethod calls, and the e‑Deklaracje tests have a private Get<T> bound to EdekDialog. The same idea is written four or five times, each copy hard-wired to a declaring type.

I'll give TestProgram, which already hosts WhileModal, Click and Find, three general helpers. Get<T>(obj, name) reads a non-public field. Invoke(obj, name, args) calls a non-public method. Tabs(form) lists the tab titles. Then every caller becomes one line and the using directives for System.Reflection, System.Linq, System.Data, System.Collections and DevExpress.XtraTab drop out of this file. I prefer these over a shared BindingFlags constant, which is the smaller step the code suggests. That would still leave each caller naming the declaring type and building object arrays. TestProgram.Click itself can route through Invoke too.

The helpers drop the explicit declaring type, so they have to start from the object's runtime type. Private members declared on a base class are not returned by GetField or GetMethod on a derived type, so Get and Invoke should walk up BaseType until they find the member. That matters for m_buttons when GetField returns a PageField subclass, and for "an" if the master document is a subclass of PIT_37_Document. OnClick is protected and overridden by Button, so lookup by name must settle on one method. Matching by name only is probably fine for the handlers used here. Null arguments, as in btnPodglad_Click(null, EventArgs.Empty) and Click's (null, null), must pass through unchanged in a params array. A missing member should fail with a clear message naming it rather than a NullReferenceException.

Tabs needs care. The MainWindowTests version reports the start page by its Name, "startPage", not by its Text. The calculator tests expect exactly PIT-37, PIT-O, Blankiet przelewu and Asysta, with no start page, so the shared version can keep that mapping without affecting them. I still need to check that NewSet really leaves no start page behind. While in TestProgram I'll also replace the hand-written FormCollection Cast extension with LINQ's Cast<Form>(). I'll move the loopback port probe from the e‑Deklaracje tests into a shared free-port helper, since that is the same kind of duplication.

This is a refactor, so the existing tests are the check. The Σ calculator tests, the PIT-37 set with PIT-O and transfer, the PIT-D addition, and the print-preview messages should all pass unchanged. That shows Get reaches fields through the hierarchy, Invoke reaches protected and private handlers with null arguments, and Tabs returns the same titles as the loops it replaces.